The host's record of match state is reached in the tests through a member called just `L`, as in `Host.L.Items`, `Host.L.BossMounts`, `Host.L.Chests` and `Host.L.Winner`. A one-letter name says nothing about what it holds. That makes the boss, capture, ground and admin tests harder to read and to search. I want this member to have a descriptive name that says it is the ledger of tracked items, chests, boss mounts and scores. Every use should read that way, and test behaviour should not change at all.

Today the host object exposes its persistent match record as `L`. The tests use it everywhere. The boss tests read `Host.L.Items.Values.Single()` to check that a brass chest dropped at the starting circle. They assert on `Host.L.BossMounts` to see which altar mounts were counted, and they seed `Host.L.Items["lying"]` before an admin reset. The capture tests write scores into `Host.L.RedAdmin`, `Host.L.BlueAdmin` and `Host.L.Winner`. The ground and admin tests go through `Host.L.Chests` and the item dictionary in the same way. The record plainly holds items, chests, boss mounts, capture counts, admin adjustments and the winner, which together make up the match ledger.

Nothing is broken. The need is legibility. `L` gives no hint of its contents, and searching for it finds every other `L` in the codebase. A name like `Ledger` tells a reader that `Host.Ledger.Items["a"].State` is the host's authoritative view and not some local copy. The tests lean on that distinction constantly when they compare the ledger against live `ItemDrop` objects or inventories.

Another route the code suggests is to leave `L` in place and add helper properties on the host, such as `Host.Items`. That would split access across two paths, and the tests already reach several sibling members of the ledger: Items, BossMounts, Chests, RedCaptures, BlueCaptures, RedAdmin, BlueAdmin, Winner. Forwarding all of them adds surface without adding clarity. I could also keep `L` as an alias next to the new name, but then both spellings would survive in the tests. A plain rename of the single member is the smallest honest change.

The rename has to be total. Inside the host class, every internal read of `L` has to move, including in methods like `Flush`, `PutOnGround` and `BroadcastFullItems`, which the tests call and which probably touch the ledger. The other test files using `Host.L` also need updating: capture, ground, admin and any others. Whatever serializes or persists the ledger needs a look too. If it saves by reflection or by member name, a rename could change the stored format. If it writes the contents explicitly, it is unaffected. I'll check that before assuming saved matches still load.

The edge cases are about what must stay the same. Assignments such as `Host.Ledger.Items["r"] = new TrackedItem {...}` and `Host.Ledger.Chests[1] = new ChestRecord {...}` must still write into the same live object the host consults. So the new member has to return the same instance, not a copy. If the property were to return a fresh snapshot, the seeded items in the capture and ground tests would silently vanish. I also need the winner loop in the capture tests to keep working. It sets `Winner` to -1, adjusts the admin scores, then calls `MarkChanged` and `Flush`, and that only holds together if the mutated ledger is the one that `Flush` evaluates.

For verification, the existing suite is the test. Every assertion should pass unchanged apart from the member name. That includes the brass chest position and log line, the boss mount list order "0,0,20:TrophyDeer" then "0,0,10:TrophyDeer", the single-item counts after repeated or out-of-range mounts, and the winner outcomes for each score pair. If any of these changes, the rename has touched behaviour and I'll find out where.